When a serialized type's reference list points, by index, at a type stored later in the same stream, loading resolves the index immediately. It therefore sees only the types placed so far, and forward references come back wrong or missing. The list of type references read from the stream should end up holding every referenced type, whatever order the types are written in, so that type hierarchies and similar cross-links survive a save/load round trip.

Today LoadTypeReference reads an index, a module reference and an interned name. For a non-negative index it returns context.GetTypeAt(index) at once. With index -1, it looks the name up in the built-in table when the module is built-in, and otherwise makes a TypeReference by name. LoadTypeReferences calls it in a loop, adds each non-null result to a TypeReferenceCollection, and marks the collection read-only. The doc comment itself says the index lookup only finds types already placed, and that is the bug. A type written later than the one referring to it gives null, or whatever sits at that slot at the time, and null items are quietly dropped.

My plan is to split reading from resolving. LoadTypeReference still consumes all of its bytes right away, because the stream position has to advance. It returns a Func<ITypeReference> in place of a value. For an index, the closure calls GetTypeAt later. For the -1 case, the value is computed at once and captured, since it does not depend on load order. LoadTypeReferences collects the closures. It then registers a deferred action on the context that resolves them, adds the non-null items and sets the collection read-only. The collection object is still created and returned right away, so callers keep a stable reference that fills in later. I need to check that context.DeferAction exists, or add it, and that deferred actions run after every type has been placed. I also need to look for any other callers of LoadTypeReference and update them for the new return type.

A test should serialize a type that refers to a type written after it and check that the reference resolves after loading. It should also confirm that the collection stays empty until the deferred actions run, and that it is read-only afterwards. Built-in and by-name references should keep behaving as before.